In the settings dialog's cloud-save toggle handler, the persistence object is held in a local named `person`, which reads as if it were a player or profile. This makes the save-toggle logic harder to follow. The name should say what the object actually is, with no change in behaviour.

`CloudSave_Click` fetches `Scene.Instance.Persistence` into a local called `person`. It then checks `CloudSave.AllowSave`. If saving is allowed, it calls `DisallowCloud("User selection.")` and then `ForkLocal()`, in that order, and the comment notes that cloud saving is disallowed before the fork. Otherwise it either logs in through `GPGames` or calls `TryLoadCloud(Game.Instance, true)`. The name `person` hides the fact that every use is a call on the persistence layer.

I'll rename the local to `persistence` and leave the call order and arguments exactly as they are. I considered inlining `Scene.Instance.Persistence` at each use, as is being done for single-use locals in the other dialogs. Here, though, the value is used up to three times in one handler, so a well-named local reads better. Nothing outside the method refers to the local, so no other code needs to change. There is no behaviour to test beyond confirming the project still compiles.